The game-screen tests cover only the hammer from the tool bar and the gem-bought skill. The other five tools (Wand, BigBang, ChangePlace, TimeMachine, Stopper) and choosing a board skin from the in-game menu are not tested at all, so a break in any of them would go unnoticed. I want each tool checked on a known board: it does its effect and uses up the one the player owns. I also want a test that a skin chosen from the menu really changes the board's tiles. Tests that need earlier stages won should share one way of winning them.

Today the tool tests exercise the hammer and the skill, which is bought with gems on stage 3. To reach stage 3, tests call WinStage twice with hand-picked movers, (8,0) for stage 1 and (8,8) for stage 2. The tap helpers and the Game and Data shortcuts are repeated across several test base classes. I'm moving them into the common base, probably GameTestBase, so the map, endless and game-screen tests all tap the same way. I'm also adding WinFirstStages, which looks up each stage's mover in a small table, so a new test can win stages 1 and 2 without copying coordinates.

For the tools, stage 1 is the natural board because its layout is fixed: a red line at (0..3,4) plus (8,0), blue at (6,6) and (7,2), green at (2,7), eight balls in all. All five tools follow the same flow. Give the player one of the tool, start the stage, tap the tool's button in the grid, tap the board, let the animation settle, and wait for goCollider to go inactive. So one theory over the ToolType values fits better than five near-identical facts. The differences are only where to tap, what to assert, and TimeMachine's move before the tool. Wand and ChangePlace want a ball, so they tap PieceAt(6,6), and ChangePlace also needs a second ball at (2,7). BigBang, TimeMachine and Stopper accept any cell, so they tap the empty CellAt(4,6).

The asserts have to pin down the effect, not just the count. Wand on blue must clear both blue balls from the logic board and the sprite at (7,2), leaving six. BigBang removes three balls at random, so I can't name cells. Instead I check that the board has five balls and that exactly five SpriteBall objects remain undestroyed, so the logic and the sprites agree. ChangePlace must swap the colours in the logic and on the sprite at (6,6).

TimeMachine needs something to undo. Before the tool I make a non-clearing move from (0,4) to (0,5), which brings three new balls, for eleven. Undoing it must return to eight, put the ball back at (0,4) and leave no sprite at (0,5). Stopper can only show itself on the next move. A non-clearing move from (8,0) to (8,1) must leave eight balls, and the stopper flag must be consumed afterwards. For every tool, Data.GetToolNum and the button's labelCount must both read zero.

For skins, stage 3 with a RainbowSkin item added is enough. I open the InGameMenu and press its skin button. The menu should hide and prefabDialogSkin should appear. Then I tap Item_91's collider and use it. I expect skin index 1: cells alternating BoardTile1 and BoardTile2 (checked at (2,1) and (3,1)), drawn from the pink board atlas. Before the choice, the cell at (2,1) must not already show BoardTile1, or the test would prove nothing.

WinStage's wait for the win dialog moves into a LeaveWonStage helper with a longer timeout. A win can come from random new balls that set off a chain of bombs before the dialog shows, and the old five-second wait could cut that short.